Rewriting the file at m_strFile truncates it and then writes the new contents in place. Another process reading it at that moment can see it empty or half written. The file should move from its old complete contents straight to its new complete contents, with no partial state a reader can observe.

Right now the rewrite opens m_strFile with FileMode.Create and FileShare.ReadWrite. That truncates the file to zero at once, and then the UTF-8 bytes (no BOM, lines joined with "\r\n") go in afterwards. Because the share mode lets readers in, any reader that opens the file between the truncate and the end of the write gets a partial file. The fix is to write the full text to a temporary file beside it and then swap it into place. I'll put the temp file in the same directory, using m_strFile plus a GUID and ".tmp", so the rename stays on one volume and two writers can't collide on the temp name. File.Replace needs the destination to exist, so when it is missing I fall back to File.Move. The encoding and line endings stay as they are.

The rename can fail while a reader holds the file open. Replace or Move would then throw an IOException, which the catch around this code probably already handles, apparently by retrying. That is worth confirming. The temp file is left behind on failure, so cleanup needs a look. Tests should check that the final bytes match the old format, that a missing target is handled, and that a concurrent reader only ever sees the old or the new contents.